The purchase dialog in BuyGoodsOC declares minimum and maximum purchase counts, yet its add and reduce buttons hard-code the same bounds as bare numbers. The two can drift apart, and a reader has to check by hand that they agree. The purchase routine also uses opaque locals like num and num2 for the total cost and the player's currency balance, which makes the affordability check hard to review. I want the stepper to follow the declared bounds, the cost-versus-balance logic to read clearly, and the listener wiring to be less verbose, with no change in behaviour.

Right now ReduceNum decrements numToBuy only while it is greater than 1, and addNum increments it only while it is below 100. The class already declares minNum as 1 and maxNum as 100, and the summary on those constants even admits that the two methods repeat them as literals. So nothing is broken today, but if someone edits one constant, the buttons quietly keep the old limit. My fix is to compare against minNum and maxNum directly and rewrite the summary so it says the methods keep those bounds instead of duplicating them. The bounds, and so the behaviour, stay identical.

In the buy routine, num is the price times numToBuy and num2 is whatever haveNumByType returns for the goods' priceType. The check is balance at least cost, then a deduction of the negated cost through ChangePointGoods for gold or money, then ChangeGoods to grant the items. I'll rename these locals to cost and balance. The existing comments already describe them that way (unit price times count, taken only when the balance covers the whole cost), so the names finally match the prose. The comparison stays greater-than-or-equal, so an exact balance still buys.

For the button wiring, wrapping each method in a new UnityAction is redundant. A method group converts implicitly, so I'll pass ReduceNum, addNum and BuyGoods directly. The slider and close-button lambdas can stay as they are. Renaming addNum to match the casing of the other methods is tempting, but it is probably referenced only here and the gain is cosmetic, so I'll leave it.

A test should pin down a few things. Reducing at 1 leaves the count at 1. Adding at 100 leaves it at 100. A purchase with balance exactly equal to cost succeeds and deducts exactly that amount from the right currency, while one unit short changes nothing. Whatever the slider's configured range is needs a separate look, since this work doesn't touch SliderChangeNum.